The animation clip test breaks as soon as a clip carries any event besides its start and end markers, for example if per-item timeline events are added. It should only check that the start and end markers are present and that getting the cached clip again adds no events.

Right now the test builds the "attack1" clip through UD_Clip.Get. It then compares clip.events, as (functionName, stringParameter, time) tuples, against exactly two entries: AniStart at 0.01 and AniEnd at 1. After a second Get it asserts the length is still 2. That exact match probably fails once the clip also holds events for the timeline items that F_AniRun reports, such as attack, move or hit. I could list every expected event, but that ties the test to whatever items the hero data defines for attack1.

So I will copy the tuples into a list right after the first Get, which fixes the count before the second call. Then I assert that both marker tuples are in that list. After the second Get, I assert clip.events.Length still equals the saved count. That keeps the real point of the test, that a cache hit returns the same clip and adds no events, without hard-coding 2. Order is no longer checked. Comparing floats exactly is still fine because the times come from the same literals.